The manager UI test classes each repeat the same setup: start the manager, log in as admin, wait for the default session, then stop it on dispose. Several also carry their own control-lookup helper. This duplicated setup should live in one place, so every pane test starts from the same logged-in state and stays easy to change.

ManagerLayoutTests, ServerPaneTests and MapPaneTests each hold fields for the global param and the BVManager. Each has a static constructor that forces LibraryHost's class constructor to run, and an instance constructor that calls ManagerLoginTests.Start and then Login with "admin123". It then pumps until garnemexSession.DefaultSession is non-null and its status is true, and Dispose calls ManagerLoginTests.Stop. ServerPaneTests and MapPaneTests also each define an identical private Find<T> helper. I'll move all of this into an abstract base class next to ManagerLoginTests, with protected gp and manager fields and a protected static Find, and have the three classes derive from it.

The base's static constructor still triggers LibraryHost's static setup before any derived test runs, so that ordering should hold. MapPaneTests names its field globalParam, so its references have to become gp. The System.Runtime.CompilerServices usings in these files become unused. The existing tests should keep passing unchanged; they are the check that login still happens before every test.